The CANbus device editor's checks for whether an object is a CANopen slave or module do not compile cleanly, because the metadata they fetch is held in the wrong type. They should build and keep answering correctly from the light-weight metadata stub.

Both IsCanopenSlave and IsCanopenModule call APEnvironment.ObjectMgr.GetMetaObjectStub. They store the result in a variable declared as IMetaObject and pass it to CANHelper.IsCANopenSlave or IsCANopenModule. The stub call probably returns an IMetaObjectStub, which is not an IMetaObject, so the assignment fails. I could switch to fetching the full meta object, but that loads more than a type check needs. A cast would only move the failure to run time. Declaring the variable as IMetaObjectStub matches what the call returns and keeps the cheap lookup.

I still need to confirm that the CANHelper methods accept a stub, through an overload or a shared base interface. If they do not, they have to change as well, and other callers that pass full meta objects must keep working. What happens for an unknown guid stays whatever GetMetaObjectStub already does. A test should show that a CANopen slave, a CANopen module and an unrelated device each give the right true or false from both checks.